In the SagePay helper code, the lookups that find an order from a VendorTxCode give misleading names to the row they read from the transaction custom table. In GetOrderInfo it is called orderInfo, and in GetTransactionOrderID it is called order, yet it is a transaction record and not an order. Readers can mistake it for an order object. The names should match what the data is, and behaviour should stay the same.

Both GetOrderInfo and GetTransactionOrderID query TransactionTable through CustomTableItemProvider.GetItems, filtering on [VendorTxCode] with the value passed through SQLSafe, and take FirstObject. The result is a custom table row from the transaction table. GetOrderInfo then hands its OrderID to OrderInfoProvider.GetOrderInfo, and GetTransactionOrderID returns that OrderID directly, falling back to 0 when no row matches. The trouble is only the local names. Calling the row orderInfo sits badly next to the real OrderInfo that the method returns, and calling it order suggests a typed order object.

I'll rename the local in both methods to transaction, since that is what the table holds. I'll leave the query, the null check, the "OrderID" key and the fallbacks alone: null in GetOrderInfo and 0 in GetTransactionOrderID. Nothing outside these method bodies refers to the locals, so no other code needs touching. This is a pure rename, so the only thing a test needs to confirm is that both lookups return the same results as before, including the cases where no transaction matches.